The filter's SQL builder can produce invalid SQL when the variation, client, process status or agent lists contain null entries. If the last entries are null, the generated WHERE clause ends with a dangling " OR " before the closing part, and the query fails. Filters with gaps in these lists should still produce valid SQL containing only the non-null values.

Each of the four blocks loops by index over its list. For each entry it adds a parameter from the entry's NumericValue or Hashcode. It then appends " OR " whenever (i + 1) < Count, meaning any later index exists. The code dereferences the entry, so the loop probably skips null entries in an enclosing check. That check would also skip the condition and parameter for a null entry, while the separator decision still counts it. So a list whose trailing entries are null leaves " OR " hanging before whatever closes the group. A null in the middle is harmless, because a later real entry follows the separator.

The smallest fix that keeps the index-based parameter naming is to change the separator test to "is there any non-null entry after i". Skip(i + 1).Any(x => x != null) does this. It is quadratic in list length, but these filter lists are short. Filtering the nulls out before the loop would also work. It would shift the indices used for parameter names, though, and touch more code. The clients block sits at a shallower nesting, so whether it really skips nulls still needs a look. The new check is correct either way.

Tests should cover a trailing null, a null in the middle, and a single non-null entry followed by nulls, checking for no dangling OR. An all-null list may leave an empty group, and that case deserves a separate check.